The auto-move-to-object step only works when the submissive object is a TakebleObject. Any other interactive object makes the cast null and throws when its position is read. The character should walk up to any interactive object that has a transform, not only takeable ones.

Right now the auto-move setup casts SubmessiveObject to TakebleObject with "as" before reading ObjTransform. It does this twice: once for the target position and once for the AutoMoveTarget. If the interaction's object is some other kind, the cast gives null and the next member access throws a NullReferenceException. So this interaction is tied to takeable objects for no real reason, because all it needs is a transform. The fix is to read ObjTransform straight off SubmessiveObject. That works only if the declared type of SubmessiveObject exposes ObjTransform, which I still need to confirm on the base type. Since no other file changes, that member has to already exist there.

I prefer this to checking the type and returning early. An early return would still skip non-takeable objects and hide the limitation. The projection math, the AutoMoveTarget arguments and the OnComplite subscription stay as they are. A test should start this interaction with a non-takeable object, check that autoMoveTarget is created toward that object's transform, and check that takeable objects behave as before.